Several locals in the composer's drawing code carry numbered placeholder names such as area2, bounds2, bounds3 and cellData2. These say nothing about what they hold and make the painting logic hard to follow. They should get descriptive names, with behaviour left exactly as it is.

In the module drawing routine, the rectangle that places the module's name holds the measured name size at offset STD_DIST_STR + y. Right now it is called area2, which hides its purpose next to nd2size and moduleHeight. I'll rename it moduleNameArea and pass it to g.DrawString under the new name. The value stays as it is: origin 0, STD_DIST_STR + y, size nd2size.Width by nd2size.Height. This is a rename and nothing more, so I won't touch the layout arithmetic or the x assignment that follows.

The same cleanup applies to the tree renderer. There, bounds2 and bounds3 both hold the icon portion of a cell and become iconBounds, and cellData2 becomes cellData. The two iconBounds locals sit in separate branches, so they shouldn't collide, but I'll let the compiler confirm that. No behaviour changes, so a build plus the existing rendering checks is enough. Drawn output should be pixel-identical.